After a return is filed and fully paid, it shows 完成缴款. But once the bureau-status sync runs again, the return can fall back to 申报成功 and stay there, even though nothing is owed. Paid returns should stay 完成缴款 across any number of refreshes. A return that owes money again should still be shown as unpaid, so users see the real payment state.

The payment-matching step queries current payments and then walks the filed status rows from StatusDao.Instance.GetStatusList with the last argument set to true. Judging by the effect, that call probably returns only rows not yet marked paid. The bureau-status sync that runs just before it sets a paid row back to 申报成功. That row then seems to drop out of the paid bookkeeping, so nothing ever marks it 完成缴款 again. I will pass false so every filed row is re-examined. A row found paid again, with nothing owed, goes back to 完成缴款. A paid row that owes money again is set back to unpaid, as it is today. Rows without a pzxh are still skipped, because they cannot be matched to tax records. I prefer this to skipping paid rows in the sync, because the bureau's answer should stay authoritative.

In the gateway test I will pay the whole Unpaid(account) list instead of only its first item, so the return is really complete. I then call AccountBusinessLogic.Instance.RefreshStatus twice. Two calls matter because the first alone might hide the reversion. After that I assert that the status for SbxmId 3 and the voucher is Status.Finished. Paying both items also changes the later correction expectation: 10109 now owes 63.00 instead of 168.00, while 10101 stays at 900.00. The period should still report 当期已申报.